Sorting a ListView column with per-column modes changes the sorter's Mode to whatever the last sorted column used. A later column beyond the per-column modes then sorts by that leftover mode instead of Mode. Integer comparison should also give a correct sign for large values.

Right now Compare writes _columnModes[_column] straight into _mode whenever that column has an entry. The comment even admits it: Mode afterwards reports the last column's mode, and columns past the end of the array inherit it. So sorting column 1 as Integer and then column 2, with only two modes set, makes column 2 sort as Integer instead of by Mode. The fix is to pick the mode into a local that starts from _mode and is overridden by the per-column entry. _mode then stays what the caller set. I'm not touching the ColumnModes setter or Mode itself; the lookup just must not mutate state.

While I'm in the switch, the Integer case subtracts two Int32.Parse results. That can overflow and give the wrong sign for values far apart, so CompareTo is the right call. The test should check that Mode stays String after comparing an Integer column. With a two-entry ColumnModes, column 1 then column 2 should each still compare as expected, column 2 now falling back to Mode.